The player program can click, type and press keys, but it cannot play a battle. Its joysticks, look pad and jump or fire pads respond only to touches, and there is no way to put a finger on one, hold it, drag it or lift it. The printed screen also says nothing about the heroes, so a test cannot see whether a stick made the hero run, turn or jump, or whether the other client sees the same thing. I want `touch <name> [dx dy]` and `untouch <name>` commands that hold and move one finger per control. I also want the screen to show my hero and each contender: place, heading and animator state.

The main loop drains the typed lines through Do, runs one frame and then releases every key in held. The key command is one-shot: it goes down before the frame and up after it. Do knows only click, type, key, screen and quit. The screen printout covers UI controls, fill bars and the loading screen, but not the avatars. A battle, though, is played with a stick held over many frames and a finger that slides within it. A key-style press that is always let go after one frame cannot model that, and the screen has nothing to check the effect against.

So I will keep touches as state across frames. Each finger is stored under the name of the control it sits on, which gives one finger per name, as a player holds a stick. I also keep the point where it landed and the offset the player wants. Before every frame the loop hands all current fingers to Input.SetTouches. After the frame, a step I'll call Lift moves them on. A new finger lands with phase Began on the centre of the control's rect. That rect is the GUITexture's pixelInset for a joystick, or the GuiElement rectangle for a UI control. After that frame, the finger moves to the landing point plus the offset. It is Moved if the position changed and Stationary otherwise, with deltaPosition set to match. Sending touch again on a held name only updates the offset, so a drag is a sequence of touch lines with growing dx dy. The finger ids come from a counter that only goes up, so a lifted finger's id is never reused.

Untouch only marks the finger as lifting. The next Lift turns it to Ended, and the Lift after that removes it. The lifting set keeps "touch X" followed by "untouch X" in the same batch from erasing the tap before any frame sees it. The finger is reported as Began for one frame and as Ended in the next, so a tap lasts at least a frame. Untouch on a name that holds no finger does nothing.

There are a few edge cases. A touch on a name that has neither a GUITexture nor a GuiControl, and is not already held, prints "no touch control <name>". The same message appears for an offset that does not split into exactly two numbers. Do limits its split to three words, so "dx dy" arrives as one string, and a missing offset defaults to "0 0". A repeat touch on a held finger skips the control check, because only the offset changes.

For the screen, I add a line for the hero whenever IEntityManager has one whose RpgData is not the lobby. I add one line per contender from SharedGameData.GetContenders that has a PersonDataReceiver, titled with its NickName. Each line gives the position, the heading (euler y), and then the Animator's Run, X, Y and Aim, plus whichever of the trigger bools are set: Jump, the Shoot and Reload variants, and ExtraAttack. The clips and root motion belong to the engine, so the printout stops at the animator. The number formats use the invariant culture so tests can match them. The help comment and the default usage message both need the two new commands. The instance's Network object also gets a ClientRpcListener next to its ServerRpcListener. This is probably needed so that the instance handles the battle calls clients send there. I still need to confirm which calls depend on it.

Tests should pin down the following through the programs. Holding JoystickLeft at 0 100 shows Run True with X 0.00 and Y 1.00. Dragging TouchPad changes the heading, and the other client's contender line settles on the same heading. A touch and untouch on JoystickJump shows the Jump trigger. Holding the right stick fires the class's weapon. No output should contain "no touch control".